In the UI labels class in NWS_Desktop.UI_Objects, a handful of string properties keep their text in fields whose names have nothing to do with the property. Examples are Add, AddMultipleApartmentNumbers, AddressNotesFromPublishers, AllowSelfAssignTerritories, TerritoryManagement, the AllowSubmitReports to AllTerritoriesToKML run, Announcements and AnyCampaign. Any translation loader that matches on field names silently misses these labels, and each one needs a warning comment to explain the mismatch. Every property should be backed by a field named after it, in the same style as its neighbours, so that loading by either name works and the warning comments can go.

Almost every label property in this class follows one pattern: a PascalCase property such as AddAll reads and writes a camelCase field such as addAll. The exceptions break that pattern. Add uses bcye, AddMultipleApartmentNumbers uses bcys, and AddressNotesFromPublishers uses bcze. AllowSelfAssignTerritories, AllowSelfCompleteTerritories and TerritoryManagement use bdab, bdac and bdad. AllowSubmitAuxiliaryPioneerApplications uses bdag. AllowSubmitReports through AllTerritoriesToKML use bdak to bdat, except AllPublishers and AllSchools. Announcements uses bday and AnyCampaign uses bdbe. The doc comments above these properties exist only to warn about the mismatch. One of them states the practical cost directly: a translation loader that matches on field names needs bcye, not add.

What these odd names mean is unclear. They carry no meaning for anyone maintaining the file. So the fix I prefer is to rename each backing field to the camelCase form of its property and point the accessor at it, matching the rest of the class. Once name and field agree, the comments have nothing left to explain, so I delete them instead of rewording them.

I considered two other approaches. One is to keep the fields and teach the loader a lookup table for the exceptions. That leaves the trap in place for the next person who adds or reorders a property, which is exactly what the comment about TerritoryManagement sitting between self-service options warns about. The other is to switch the whole class to auto-properties. That is a much larger change and would probably alter field names for every label, which is not what is being asked for here. Renaming only the irregular fields keeps the change narrow.

The field declarations live elsewhere in the class and must be renamed to match: add, addMultipleApartmentNumbers, addressNotesFromPublishers, allowSelfAssignTerritories, allowSelfCompleteTerritories, territoryManagement, allowSubmitAuxiliaryPioneerApplications, allowSubmitReports, allPersons, allPioneers, allPublicTalkCoordinators, allSchoolParts, allSlips, allTerritories, allTerritoriesToKML, announcements and anyCampaign. I need to check that none of these names is already declared, which would cause a duplicate-member error. I also need to check any initialisers that give the old fields default text, so those defaults move over with the rename. The name add is a contextual keyword in C#, but it is legal as a field name, so it needs no escaping. AllTerritoriesToKML keeps its upper-case KML suffix, so its field becomes allTerritoriesToKML rather than a fully lower-cased form.

Anything else that refers to the old field names also still needs a look. That includes reflection-based loaders or savers, and any translation data stored under keys like bcye or bdak. If stored language files were keyed on those field names, they would stop matching after the rename and would need updating or a fallback. I expect most data is keyed by property or readable names, but I should confirm before assuming it.

A test should enumerate every public string property on the class and assert that a non-public field exists whose name is the property name with a lower-cased first letter. It should then set the property and check that this field holds the new value. That pins down the regression directly and would catch a future mismatch. A second check should load a translation through the existing loader and confirm that Add, Announcements and AllTerritoriesToKML receive their text, while Announcement and Announcements stay independent values.